In cable-less setup (CLS), if the user confirms without picking a Wi-Fi network, the printer gets no network to join, and setup can't find it on the LAN afterwards. When no network is chosen, the printer should be put on the network the PC was connected to before CLS began, usually the home network. That way the common "just use my current network" path works without an extra step.

Today SendApInfoToPrinter(IAccessPoint accessPoint) stores the argument straight into apSelectedForCls. It then branches on a null access point before sending anything. So when the UI passes null because the user never chose an AP, that null branch runs and nothing is sent. The later LAN search cannot find the printer. The use case already keeps apConnectedBeforeCls, the AP the PC was on before CLS began. Falling back to it when the argument is null is the smallest fix. It keeps the existing null branch as the path for when no prior AP is known either, and I'll check what that branch does. I'd rather default inside the connection use case than in the view model. The app-model wrapper calls SendApInfoToPrinter with ApSelectedForCls, and any other caller would otherwise have to repeat the fallback. I'll also update the doc comment so the default is clear.

The test should walk the real flow through EvleBexConnectionUseCase. It searches printers and APs, targets the CLS-detected printer, checks the induction result is Executable, and runs ConnectAndApSearchByPrinter. Then it asserts HasDetectedTargetApByPrinter holds while ApSelectedForCls is still null. After SendApInfoToPrinter and SearchTargetWifiLanPrinterAfterCLS both succeed, it should assert that exactly one printer is stored, as an IInfraPrinter, with the IP the fake assigns on the home network. The test file needs System.Threading for the CancellationTokenSource.